The main camera has an end-view offset field that the end scene is supposed to use for a different framing. Its own documentation says that a zero value keeps the gameplay framing. Nothing in the project needs a separate end framing, so the field is dead configuration in the inspector that misleads anyone reading it, along with the state that supports it. The camera should always return to and shake around its starting position. The end and default views should frame the scene identically.

Right now the camera records its starting position in pDefaultPosition and also copies it into pViewPosition. mSetEndView sets pViewPosition to the default plus pEndViewOffset, and mSetDefaultView resets it to the default. Both then call mSetCtrlToIdle, which snaps the transform to pViewPosition. The shake branch of the update also offsets from pViewPosition. The whole indirection exists only to support pEndViewOffset, and its summary already says zero means "keep gameplay framing". Nothing in the code asks for anything else, though serialized scene values should probably still get a quick look.

I'd rather remove the offset and the extra position field than keep a knob nobody turns. mSetCtrlToIdle and the shake code then use pDefaultPosition directly. I keep mSetEndView and mSetDefaultView as public entry points because callers elsewhere probably invoke them. Their behaviour is now identical, and I'll say so in a summary on mSetEndView, because that method is where a reader would look for a distinct end framing. The alternative is to keep pViewPosition and just zero the offset. That still leaves the public field exposed and suggests the framing can vary, which is the confusion I'm trying to remove.

One edge case is a scene asset where someone did set a nonzero offset. After this, that value is silently dropped, so I should check the scene data. A test should pin down a few things. mSetEndView and mSetDefaultView should both leave the transform at the starting position. Shaking should oscillate around that position. Returning to idle after a shake should restore the position exactly.